The two lookup tables behind the optimal die width suggestion have cryptic names, sDWA and sDWB. Nothing in the names says that one holds sheet thicknesses and the other the matching die widths, so readers have to rely on the doc comment or trace the interpolation loop to understand them. I want these tables to have names that say what they hold, so the suggestion logic reads clearly and is easier to maintain. The suggested die widths must not change for any thickness.

SuggestOptimalDieWidth walks the tables from the top index down to 1. It takes neighbouring thicknesses t0 and t1 from sDWA, finds the interval that contains the given thickness, computes where the thickness lies within it using LieOn, and maps that fraction onto the matching pair of entries in sDWB with Along. The names sDWA and sDWB say nothing about which table is the key and which is the value. That is the whole problem. The arithmetic is correct.

I am renaming the arrays to sDieTableThicknesses and sDieTableWidths and leaving their contents alone. That also fixes the summary comment, which names both arrays. I could merge the two arrays into one array of tuples, and that would enforce the equal-length rule the comment warns about. But it would change the loop's shape and the indexing, and I only want names to change here. So both arrays keep exactly the same values and order, and every use in the loop changes in step: t0, t1, and the two width lookups passed to Along. The arrays are private statics, so other uses are probably limited to this class, but I still need to search the project for any remaining references to the old names.

Behaviour should not change at all. The tests that matter are value checks. A thickness of 2.25 should give 18. Thicknesses at the table entries, such as 2 and 12, should return their listed widths. The clamped ends, below 0.75 and above 12, should keep returning 6 and 90, as the method comment states.